When the push-scan settings file cannot be read, the push-scan info code crashes with a null reference instead of quietly treating the data as absent. Reading stored scan info and recording the app path should both cope with an unreadable file and simply do nothing.

ReadMutable returns null when the file cannot be read, but two callers use its result directly. One passes nsDic straight into GetScanInfoDictionary, which calls dic.TryGetValue without checking, so a missing or corrupt file throws there. The other, the block that records the app path across launches, calls nsDic.ContainsKey and then Add right away, so it throws too. GetScanInfoDictionary already documents that a missing key or non-dictionary value yields null and that callers treat null as "no stored info". So the cleanest fix for the reader is to fold a null dic into that same contract rather than guarding at every call site.

For the app-path writer there is nothing to add the key to, so it should return early when nsDic is null. Creating a fresh dictionary there is probably not right without knowing how it gets saved, and that needs a look. The stale comment about the missing null check should go. Tests should pin down both paths with an unreadable file: the reader sees no scan info and does not throw, and the app-path writer returns without throwing.